The EMF model implementation classes in the composite package, and others such as the datafoundation ones, use bare integer literals for notification event types and feature IDs. Examples are ENotificationImpl(this, 1, 2, ...) and `case 2:` in the eGet/eSet/eUnset/eIsSet/eInverseRemove switches. Readers cannot tell which feature a number refers to. If the package's feature numbering shifts, these literals silently point at the wrong feature. I want every such literal in the node implementation, and its sibling classes, to refer to the named event-type and feature-ID values. Behaviour must stay exactly as it is today.

Today the node implementation's basicSetCompositeAttributes builds an ENotificationImpl with the arguments 1 and 2. setCompositeAttributes does the same when the new value is the one already held, in its else-if branch. The reflective switches in eInverseRemove, eGet, eSet, eUnset and eIsSet all branch on `case 2`. The 1 is the EMF notification type for a set. The 2 is the feature ID of compositeAttributes on the node class. Nothing in the code says so. Elsewhere a 2 means something else: in the composite-attributes class, 2 is the allAttributes feature and also the UNSET event type. A reader has to cross-reference the package to be sure which is which.

The fix is mechanical. Use Notification.SET in place of the event-type 1 and CompositePackage.NODE__COMPOSITE_ATTRIBUTES in place of the feature ID 2. I rely on the package constant rather than writing a local constant into this class. The package interface is the single source of feature numbering, and generated EMF code conventionally refers to it. A local copy would just drift again. The case labels stay valid C# only if the package value is a compile-time constant. I still need to check that, and also that it actually equals 2 on the node class, so the switch keeps dispatching the same way. The same check applies to any inherited features that fall through to base.

Sibling classes get the same treatment in the same pass. The scenario class has compositeViews at 16. The composite-attributes class has attribute, measure and allAttributes at 0, 1 and 2, with both SET and UNSET notifications. The consumption resource has sqlObject and usage. The comment in the consumption resource that describes "notification type 2" as an unset is worth revisiting once the literal disappears. Other model classes probably carry the same pattern and need a look.

A test should pin down that behaviour is unchanged. Setting and clearing compositeAttributes on a node should deliver a SET notification whose feature ID matches the package constant, with the old and new values as before. eGet, eSet, eUnset and eIsSet by that feature ID should round-trip, and eIsSet should report false after an unset.